The BlockElement control uses three private fields with unreadable names: AxndCa5Q3m for the selection handle, FwrdEtkLHf for the header height, and MRtdSwFAuE for the connection-tracking flag. Measure, arrange, render, bounds and print-mode code all refer to these opaque names, so the layout logic is hard to follow and easy to get wrong. I want the fields to have names that state their purpose, with no change to behaviour.

BlockElement is a partial class split across several files, and the unreadable fields are used throughout. In this file, measure adds AxndCa5Q3m to InternalChildren and measures it when AddableInputs > 0. Arrange places it at the top-right, just above the block. Render uses FwrdEtkLHf to size the header background rectangle and to vertically centre the caption. The doc comments already say what each field is, so the names should follow them: _selectionHandle, _headerHeight and _isTrackingConnectionsChanged. The handler field _isAnyOutputElementPlugged actually holds OnConnectionsChanged, so its name misleads. I'll rename it to _connectionsChangedHandler at the same time.

This is a pure rename, and a compile-time one. Every reference has to change together, or the build breaks. That covers the declarations, the constructor, default-size and placeholder-position math, print mode, total bounds, Start/StopTrackConnectionsChanged and OnConnectionsChanged. I'd rather rename the fields than wrap them in properties, because the existing private-field style already uses underscores (_valueChanged, _notUsed) and a wrapper would add noise. Nothing reflects over these names as far as I know, but I still need to search for string references to be sure. Tests don't need to exercise new behaviour. They should confirm that layout is unchanged: header height 22, selection handle arranged above the block, and ConnectionsChanged ignored after StopTrackConnectionsChanged.